The payoff screen, the level-up button and the pony display panels all need the same facts about a pony: its level, whether it earns double XP, whether it is at its rarity's level cap, whether its XP already reaches a higher level, and how far into the current level it is. Each screen has to work these out on its own from the progression and levelling data, so they can disagree. Rainbow ponies also need their classic name for asset and text lookups. The pony base class should answer all of this in one place. It also still carries a temporary rainbow-shader helper that the dedicated pony class now provides.

At the moment, `PocketPonyBase` holds the pony data and its `PocketPonyProgression`, and it exposes only id, element, rarity and the stat values. It also has a static `ApplyRainbowShader` and a private `_StartOffset` constant. Its comment says these stay only until `PocketPony`, which has the same helper with per-pony tuning, is built. `DisplayPony` now derives from `PocketPony`, so that class exists. The duplicate here should go, and the rainbow work should rest with `PocketPony`. `PonyController` is named in that comment as the caller. I still need to check it and move it to the `PocketPony` version before I delete the base copy, or the build breaks.

The real need comes from the new payoff and levelling UI. `PayoffPedestal` reads `Level`, `EarnsDoubleXP`, `IsMaxLevel`, `RequiredXP` and `PreviousRequiredXP` from its `DisplayPony` to set up the XP bar. The level-up flow needs to know when a level can be bought. I could let each screen call `PocketPonyLevellingManager` directly, but that repeats the rarity-and-level arithmetic in several places. Putting read-only properties on the base class gives every pony subclass the same answers from its own progression.

I'll add `PonyName` through `ePocketPonyId.StrippedPonyId`, so a rainbow form uses its classic form's keys. `Level` and `EarnsDoubleXP` pass straight through from the progression. `IsMaxLevel` compares the level against `GetLevelCapForRarity(Rarity)` with >=, so a level past the cap also counts as maxed. `CanLevelUp` defers to `IsReadyToLevel(Rarity, m_Progression)`, because XP can run past a level boundary and the level is bought separately. `PreviousRequiredXP` is the total XP where the current level starts and `RequiredXP` is where level+1 starts. `RelativeCurrentXP` is total XP minus the start of the level, which is what an in-level bar wants.

Edge cases: at the cap, `RequiredXP` asks for level+1. I need to check what `GetXpForLevel` returns past the cap, since the bar divides by the span between those two values. All these properties dereference `m_Progression` or `m_PonyData`, so they fail before initialisation. That is acceptable, because the display code calls them only after `Initialize`. Since the level is bought later, total XP can exceed `RequiredXP`, so relative XP can be larger than the level's span. Callers should clamp if they need to.

A test should pin down the following. `RelativeCurrentXP` equals total XP minus the start of the current level. `IsMaxLevel` turns true exactly at the rarity's cap. `CanLevelUp` matches the levelling manager for XP just below and just at the next threshold. `PonyName` for a rainbow id returns the classic name. It should also check that rainbow ponies still get their shimmering material once they go through `PocketPony`.